The built game scene still differs from the real game in several ways, and tests written against it pass or fail for the wrong reasons. The music stays silent. The steering arrows react to clicks, though in the game they only react while held. The traffic office turns up as a random pooled obstacle, when it should be a fixed building on the Forest road. The bus body does not rest in its real pose, so its lean looks wrong. The skid mark rides along on a wheel instead of staying on the road and then fading. Each of these should behave as a player would see it.

The scene builder wires up a game scene, but several of its parts do not match what a player sees. The Music source is created with no autoplay, so nothing starts it and the scene stays silent. The steering arrows are built with the same Button helper as ordinary clickable buttons, so a click on ButtonLeft counts as steering even though the game only steers while an arrow is held. The obstacle pool loops over every ObstacleTypes value, TrafficOffice included, so the office is handed out like a road block. The bus Body transform is created at identity. And SkidTrail hangs under the front wheel, so it travels with the car rather than staying behind on the road.

For the music, setting playOnAwake on the source is the smallest fix, and it matches how a scene would normally start its soundtrack. I would rather not add code that starts the music by hand. The silence test then has to ignore the "sound: Music" log line and check that Music.isPlaying is true. The state dump should also report when music is playing.

For the arrows I want a press-only button that carries ButtonEvents, so NGUI's OnPress reaches the driving input but a click does nothing. I could keep Button and filter clicks in a test, but that would hide the behaviour instead of modelling it. The driving test then does "click ButtonLeft" before pressing ButtonRight and still expects x between 1.5 and 2.5. That proves the click did not steer.

The traffic office belongs to the road. I skip it in the pool loop for both lists. In the condition, && binds tighter than ||, so TrafficOffice is skipped whether or not the list is the one without bridges, while Bridge is still skipped only there. Then I build one office with the same Obstacle factory and parent it to ThemeArray[2].ThemeParts[1], the Forest's middle part, at local (-4.5, 0, 20), and activate it. Parenting it means it recycles with its road part. The factory still gets obstacleGen, so I should check that a crash into it does not try to return it to a pool it never joined. The dump of things ahead of the bus only lists root objects right now, so it has to include children, or the office never shows up. TrafficOffice also comes out of the parameterised crash test and gets its own test: steer left, run until the state leaves Playing, and expect RepairCarMenu, a z between 290 and 300, and both the TrafficOffice and ObstacleCrash sounds.

CarUserControl leans the body toward Euler(0, ±10, 180), so the body must rest at Euler(0, 0, 180). Otherwise the "lean" is a near half-turn from the wrong start. With that rest pose the angle to initialRotation can be pinned tightly, between 9 and 10.5 degrees, instead of just "more than 5".

The skid mark moves off the wheel into a detached SkidTrails holder, which is what the mark is like on a real road. Its m_PersistTime is private, so I set it through reflection rather than widening the script. The behaviour test should find the skid, see it still there after a while, and see it gone a little later. That shows it goes away on its own and not because a test cut its parent. Lastly, Program.Run should give a newly loaded scene its first frame, so playOnAwake and the other start-up effects are visible right after a load.